The animator state events that the attack and hit states rely on misfire. When a state's event range falls inside a single frame, enter and end are reported but update never is. A state that already reported its end reports it a second time on exit. A repeating state gets a stray end once normalized time passes the end of its range. Each visit to a state, or each cycle of a repeating one, should report enter, update and end exactly once.

In StateMatchineBase, when OnEnter fires on a frame that already covers a run-once range, the code only sets RunOnce_isRun. Nothing calls OnUpdate, so a zero-width range such as 0.5 to 0.5 yields enter and end with no update. I will call OnUpdate there before setting the flag. On the slow-speed path, RunOnce_isRun is set at enter time. That probably blocks the later update, so I will stop setting it there and let the update step mark it. The end check compares normalizedTime / speed against currentUpdateRange.y. For a repeating state normalizedTime keeps growing across loops, so that comparison ends it wrongly. I will skip it when isRepeat is set and let the out-of-range check handle each cycle. The exit handler calls OnEnd unconditionally, so I will guard it with !isEnd.

StateMatchineMultiBase has the same run-once problems and needs the same fixes. Its exit path also has to set item.IsEnd after calling OnEnd. A test should play a one-second state and check the exact event sequence: enter, update, end at 0.5 for a single-frame range, plus a repeating range and an early-exit case.